The controller setup control uses misleading local variable names. Firmware downloads, runtime update archives and their paths are all called "image", so the firmware path and the runtime update path look alike. The SSH helper is named as if it only installs a runtime, though it also opens the root connection. The drive-scan loop variable differs from the outer drive variable by one character. This makes the code hard to read and easy to break. I want names that say what each value holds, with no change in behaviour: same downloads, same paths, same SSH calls, same drive detection.

Right now `DownloadFirmware` gets a file name from `ControllerBL.GetFirmwareFileName`. It builds a download URL and a local path under "Images", and stores them in `imageFile`, `imageLocation` and `imageFileFull`. The firmware-completed handler builds the same name and path again under the same names. The handler that runs when the runtime version download finishes also uses `imageFile`/`imageFileFull`. There, though, the value is a zip built from `GetUpdatePrefix` plus `Configuration.SelectedVersion` under "Updates". The install block further down builds that zip name as `imageFile` again but calls the full path `runtimeFull`. So one name stands for two unrelated artifacts, and within a single block the names don't match. That is the whole problem: nothing behaves wrongly, but a reader can't tell firmware from runtime by name.

I'll rename by meaning. In both firmware paths, `firmwareFile`, `firmwareLocation` and `firmwareFileFull` replace the "image" names. In the runtime-completed handler and the install block, the zip name becomes `runtimeFile`, with `runtimeFileFull` in the handler. I'll leave `runtimeFull` as it is in the install block, because it already says what it holds and it is used in several places below. I'll keep the directory names "Images" and "Updates", the URL prefix, and handler names like `imageClient_DownloadProgressChanged`. Those are strings or member names other code may use, and this is a local-only cleanup. I'm not pulling the repeated name-building into a shared helper either. That would be a structural change, not a readability fix, and the two firmware call sites must keep producing exactly the same path.

The `SSHHelper` local called `runtimeInstaller` is used first for `GetRootConnectInfo` and then for `UpdateInstallation`. Calling it `sshHelper` describes the object instead of one of its uses. It is declared in two places, the Install branch and the other action's inner switch. These are separate switch statements, so both can use the same name, just as `runtimeInstaller` already appeared in both. I need to rename the capture inside each `Task.Run` lambda as well, or the code won't compile.

In the drive scan, the loop variable `driveChr` sits next to an outer `driveChar` that receives the result. One letter apart is a trap. I'll rename it `driveLetter` and update the `Directory.Exists` check and the assignment to `driveChar`. The `Log.Debug` call in that loop reads `driveChar`, not the loop variable. I'm leaving that as it stands for now, and its output probably deserves a separate look.

Edge cases are mostly about rename accuracy. Every use inside the catch block must move to the new name, and so must every use in the `e.Cancelled` branches that call `RemoveFileSafe`. A missed one either fails to compile or, worse, binds to some other variable of the same name in an outer scope. None of these names appear to be fields, but I should search the file to confirm no member called `imageFile` or `runtimeFile` exists that a rename could silently shadow or expose. No other file needs to change, since every renamed identifier is a local.

For testing, the point to pin down is that behaviour is identical. The firmware download should hit the same URL and write to the same path under "Images". The runtime zip should be built and removed at the same "Updates" path on cancel. SSH installation should receive the same file and callbacks. The drive scan should pick the same drive with an "Assemble" folder. A clean build plus one manual run of the firmware download, the runtime install and the drive detection should be enough.